The business transactions call the generated repositories through namespaces that no longer match where those repositories live. The sub-namespaces Entities, Repositories and Documents are flattened into AlneDex.Entities.Community.Tendering. The transactions must resolve the repositories again so the project builds and the queries keep working.

This transaction builds its Output and sets QueryResult by calling GetBiddersRepliesListByContractNoticeForAttGroup. It passes only Input.ContractNoticeUniqueIdentifier, with no audit-fields flag. The call goes through the fully qualified name AlneDex.Entities.Community.Tendering.Entities.ProcedureBiddersRepliesListGenerated.Repository. The generated repository classes now sit directly under AlneDex.Entities.Community.Tendering, so this qualified path probably no longer resolves. That would break compilation.

I only need to drop the Entities segment from the qualifier. The arguments and the Output handling stay as they are. I keep the fully qualified style rather than adding a using directive, to match the surrounding generated code and avoid ambiguity with the BusinessTransactions namespace. The same fix applies to the sibling transactions: GetBiddersRepliesListByContractNotice, GetBiddersRepliesListById, ContractNoticeUserApproval, ContractNotice and ContractInvoice drop Entities or Documents, and the NumericTerm, OpportunitiesWidgetConfig and NegotiationRoundNoticeItem lookups drop Repositories. Other files probably need the same treatment and still need a look.

A clean build is the main check. A test can confirm that this transaction still returns the repository result for a given contract notice identifier.